The flag-parsing routine in GetFlagsFromString is hard to read. Its local variables have generic names like regex, regex2 and list, so a reader has to trace each one to learn what it holds: the whitespace collapser, the space-before-dash remover, and the split key/value pair from each match. Please give these locals descriptive names so the parsing steps explain themselves. Parsing results for any input string must not change.

GetFlagsFromString first collapses runs of two or more whitespace characters into a single space. It then removes whitespace that comes right before a dash. It matches tokens of the form "-key value" or "-key" and splits each match on a space. The first part is checked with IsValidKey. If the split has exactly two parts and IsValidValueForKey accepts the second, that value is stored in the dictionary, overwriting any existing entry for the key. The logic is sound, but the names regex, regex2 and list hide what each one is for. I'll rename them to repeatedWhitespace, spaceBeforeDash and keyAndValue, which say exactly that. I won't restructure anything, such as turning the regexes into static compiled fields or using a TryAdd-style helper, because that would mix a behavioural or performance change into what should be a pure readability edit.

All of these are method locals, so the rename stays inside this method and no callers need changes. The patterns, the split character, and the Count checks (<= 0 and == 2) stay exactly as they are. Any existing test that feeds inputs with doubled spaces, dash-only flags and key-value flags should still pass without modification.